In stage 09's scene at the net cafe's drink bar, the monitor can't be tapped. Only the search machine, the P shelf and Ienashi respond. The drink bar's PC should open its close-up here the same way it does in the other net cafe stages. The stage summary should also list it so scripted runs know to send it a ButtonUp.

Stage09 builds the drink bar with only three StageTap targets: SearchMachine (gm.OnSearchMachine), Shelf (gm.OnShelf) and the Ienashi handling. The monitor that stage 08 exposes as "PC" at (-1.5, 1.5) has no tap target here, so a player or script can't reach it. The game manager already inherits BaseGameManager.UpPC, so the fix is one more StageTap: name "PC", label モニター, wired to gm.UpPC. The other stages follow the same pattern, hooking shared objects to the base Up* handlers instead of writing stage-specific ones.

Position needs care. In this stage the search machine already holds (-1.5, 1.5) and the shelf (1.5, 1.5), so the PC can't sit where stage 08 puts it. I'll place it at (-1.5, -1.5), an unused corner, and keep the object name "PC" so scripts written against stage 08 still match. The summary comment should add the PC to the commands list as a ButtonUp, and I'll reflow the long lines. A test should load stage 09, send PC ButtonUp and check that the UpPC close-up opens. It should also confirm that SearchMachine and Shelf still route to their own handlers.